The receive path for the named pipe has inconsistent naming. The handler parameter is spelled "revBuf", which reads like "revision" rather than "receive". The client's buffer field is called "_receiveField". Both should be renamed so the code reads clearly and uses one convention, with no change in behaviour.

Today NamedPipeClient allocates a fresh 1024-byte array into _receiveField and passes it to BeginRead. It then hands that same array to RcvFunc, whose Rcv delegate names the parameter revBuf. RcvAsync takes revBuf, decodes it as ASCII, and deserializes a WawCommand from it. The problem is naming only. "rev" doesn't match the rcv prefix already used by Rcv, RcvFunc and RcvAsync. "_receiveField" describes what the member is rather than what it holds.

I'm renaming the parameter to rcvBuf in the delegate, in RcvAsync and in its XML param tag, and the field to _receiveBuffer at every use in BeginRead and ReceiveCallback. A rename is enough. The per-read allocation, the full-length buffer being passed on, and the ASCII decoding all stay exactly as they are. Parameter names of a delegate don't affect callers that bind methods to it, so probably nothing else breaks. Still, I'll search for any other implementations or named-argument uses. No new test is needed; the existing pipe receive behaviour should pass unchanged.